Across the forms, the code checks whether a form is adding or editing a record by comparing nAddEditMode against the bare numbers 1 and 2. A reader can't see what those numbers mean, and one wrong digit goes unnoticed. The checks should state the add and edit modes by name, and behaviour should stay exactly the same.

In this form, the grid row-entry handler and the grid-enter handler both guard on nAddEditMode equal to 1 or 2. The first guard lets the previous row's discounts, fold, item and rate repeat into a new serial-0 row. The second tabs past the read-only serial cell of the first row. Other forms use the same literals for CrtBy/MdfBy stamping and the keep-or-replace prompt. Some of them already compare against the AddEditMode enum in places, so the numbers and the enum names are mixed.

I cast to int and compare with AddEditMode.Add and AddEditMode.Edit instead of changing nAddEditMode's type. Retyping the field would touch every caller, while the cast keeps each edit local and behaviour identical, provided Add is 1 and Edit is 2. I still need to check that in the enum. A test should confirm the row repeat and the serial-cell tab still happen in add and edit mode and not in any other mode.